The manual temperature rules window does not work on its own. It relies on its caller to hand it a settings object, and it crashes if none was given. When it opens, it does not show the saved stages, the enable switch or the delay. It should open on the main window's settings and show each saved stage as Settings stored it, so users can view and edit the rules that actually drive the roast.

On load, frmTempSett points AppS.SettingsFile at Artisan_Settings.xml under Application.StartupPath. It never creates AppS, so the form throws unless a caller assigned it first. It then calls UpdatetempVals and sets IsLoaded, leaving the ten stage rows, chkEnableTemp and numDelay at their designer defaults. I could have the caller assign AppS, or build a fresh settings object here. Either way the window would edit a separate copy from the one Settings saves and the roast reads. Taking frmMain.AppS means there is one object, and the file path is whatever the main window already set. Then I fill the form from AppS.TempRules(0): min/max/gas/fan and the chk boxes for stages 1 to 10, plus TempControl and TempDelay. That mirrors how UpdateSettings writes them.

Edge cases need care. Controls.Find has to search child containers. The rules list needs ten entries. Setting a NumericUpDown outside its limits throws, so I want a look at whether disabled stages can hold out-of-range values. IsLoaded is already true when the values go in, so any change handlers will fire, and that needs checking. The View Rules link in frmMain should open the window without depending on cmdStart's caption. A test should save a stage in Settings and open View Rules. It should check that the saved stage appears, and that a stage changed there drives gas and fan during a manual roast.